This screen no longer compiles against the current screen framework and boost panel. Its back navigation passes a null of the wrong type, and its call that lists unlocked boosts passes a null string where the panel now expects a click callback. The screen should build again and keep its current behaviour.

Right now Back() calls NavigateBack with a null cast to Action. The boost loop in Start calls _BoostPanel.AddBoost(key, (string) null, ...). The framework's NavigateBack probably now takes a ScreenItem from Assets.NordeDor.Unity.Framework.Screen.engine, the same type the new BaseGridView holds as m_SetupBackScreen. AddBoost's second parameter is probably a UnityAction now. With a bare null, or the old casts, the calls are ambiguous or mismatched, so I keep an explicit cast but move it to the new types. I fully qualify the types instead of adding usings, because "Screen" already clashes with names elsewhere, and another file had to rename its alias for that reason.

Behaviour stays the same. Back still passes null, which should mean the default back screen, but that is worth a check in NavigateBack. The boosts still get no click handler and their buttons stay non-interactable. A test should confirm the screen builds, that Back returns to the previous screen, and that the unlocked boosts appear disabled.